Two shape element classes, the gradient and the text/character shape, have opaque names (zFCZ and zACZ). Their only hints are Chinese doc comments ("渐变" for gradient, "文本" for text). The names and every use site should say what each class represents, so readers of the drawing code can follow it.

The shape classes derive from ShapeElement. Two of them carry meaningless identifiers: zFCZ, documented as a gradient, and zACZ, documented as text. The drawing code's gradient method builds a zFCZ, and charOut builds a zACZ, then both add the object as a ShapeElement. Local variables there are already named gradientShape and charShape, so the intended meaning is clear. Only the type names hide it. I'm renaming them to GradientShape and TextShape, which match those variables and the doc comments, and renaming each constructor with its class.

This is a rename only. Fields like xFQ and x2zdQ, their constructor defaults, and the set signatures stay as they are. Clarifying fields would be a separate step. The two construction sites need updating, and I should search the project for any other references. Probably none exist, since the classes are internal. No behaviour changes, so the existing build and rendering tests cover it. A successful compile is the main check.